The tale player controller, like several other scripts, still uses throwaway local and method names such as dl, data1, enumerator2, value1 and value2. These names say nothing about what the values are. The method called when a tale reaches its end while the app is offline is the worst case: the comment above its call site has to explain what dl means. I want these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to logic, requests or animation values.

The tale player's update path checks whether curTaleTime has reached Duration. If it has, it marks state as "finished", sends a "tale" request with progress 100 and TaleFinished as the callback, and then calls a private method named dl. The comment just above explains that the answer to the last report ends the tale, "or dl does when offline". The method body starts with an AppMaster.OfflineMode check. The name dl gives no hint of that role, which is why the comment has to carry it. Nearby, the funnel request builds data1, the safe-zone loop walks enumerator2, and the two methods that show and hide the controls each build value1 and value2 for the bottom bar and back button moves.

The fix is renaming, nothing more. I'm calling dl FinishTaleIfOffline, since it finishes the tale only when offline. I'll update the comment to use the new name so it doesn't point at a method that no longer exists. data1 becomes funnelData, which matches the "funnel" endpoint and the "tale_played" step. enumerator2 becomes safeZonesEnumerator. In both the show and hide blocks, value1 becomes bottomBarMove and value2 becomes backButtonMove. I'm keeping the same names in both blocks on purpose. They are mirror images, differing only in target y: 0 and -20 when showing, -240 and 220 when hiding. Matching names make that symmetry easy to see.

I considered going further, for example turning the safe-zone while loop into a foreach, or folding the repeated GOTransform-and-dictionary setup into a helper. The code clearly invites it. I'm holding back because that changes structure, and this pass should be a plain rename that a reviewer can check at a glance. Extracting a helper can come later as its own change. I'm also leaving _position and dict alone. They're generic, but dict is reused for both transforms and its meaning is clear from how it's used.

The companion scripts get the same treatment, and I'm using consistent names across them. In the notification popups, iostokenparams is renamed pushPopupParams and iosparams is renamed notificationsParams. The "ios" prefix was misleading: in the notifications script, ClickYes and ClickNo send these requests with no platform check. In the coming-soon popup, curry becomes currentlyOn. In the config script, count1 becomes talesAdded, a becomes diagonalInches, obj becomes bundlesCached, and node1/node2 become taleProtips/protip. In the Kidoz button, CounterOne becomes TalesCountToPreload. In the character item, a becomes useUnlockLine. The true branch of that coin flip probably picks the unlock line, but I'll double-check what PlayItemSound's second parameter means before settling on that name.

dl is private, so the risk is small. Still, I need to grep the project for any other callers, for string-based references such as SendMessage or Invoke with "dl", and for inspector-wired events that could point at it. I don't expect any, but a string reference would break silently at runtime rather than at compile time. I need to confirm there are no lingering uses of the old local names inside the same scopes. The compiler will catch those.

There's no behaviour to test as such. What matters is equivalence. The project should compile cleanly. Reaching the end of a tale offline should still run the offline finish path, and online it should still wait for the TaleFinished response. Showing and hiding the controls should animate the bar and button to the same positions over 0.5 seconds. The funnel "tale_played" request and the push popup and notification requests should still go out with the same keys and values.